In the sand-clock and flood code, the field called amountToAdd does not hold an amount to add. It holds the target shader level that the sand is eased toward. CalculaPercentatge names its input quantitatSand, but the value passed in is accumulated damage. These misleading names make the level maths in FloodSandTime hard to follow and easy to misuse. The names should be changed to say what the values are, and behaviour must stay exactly the same. The same misnaming exists in the sibling SandClock and dissolve scripts, and those should be made consistent at the same time.

In FloodSandTime, amountToAdd starts at maxFloodiesLevel in setup. While the object is in view, each fixed step adds desgastFloodiesCombat to danyAcumulat, overwrites amountToAdd with CalculaPercentatge(danyAcumulat), and passes the result to CanviarNivellArena. ModificarArena and the damage-reset path also read or assign it. The value is therefore always an absolute target level between maxFloodiesLevel and minFloodiesLevel, never a delta. The doc comment already describes this: levels 100/20 with max 10000 and damage 2500 give 80. CalculaPercentatge's parameter quantitatSand receives danyAcumulat and is divided by maxFloodies, so it is damage, not sand.

I'll rename the field to nivellObjectiu ("target level") and the parameter to dany. Both are Catalan, matching danyAcumulat and CanviarNivellArena. I'm not changing the formula or the easing, and I'm not merging the duplicated level logic shared with SandClock. That would be a behavioural refactor, and this task is only about clarity. Both names are private, so the rename can't reach serialized data or other callers through this class.

SandClock has the same field and the same uses: setup, the hitted easing comparison on Mathf.Abs, addingExtraSand, the per-frame drain, and the hit handler. It gets nivellObjectiu too. In dissolvePart the same name means the current skin dissolve level, which the coroutines step up and down. It becomes nivellPell, and its CalculaPercentatge parameter becomes a neutral quantitat. A comment there mentions amountToAdd by name and needs updating. Nothing new needs testing. Compilation plus a quick play check is enough: the sand level in view still drops with accumulated damage and reaches the same values, and hit easing and dissolve look unchanged.